In the weapon-slot test, the silenced pistol is dropped through a long hand-built ItemData literal that repeats the weapon name twice and spells out every field. It should be written the way the other test weapons are set up, so it reads clearly and stays consistent if item defaults change.

Right now the test builds the dropped pistol inline: an ItemData with type Weapon, weapon and name both "Pistol_glock", amount 14, and a fresh modules list holding Silencer, all passed directly into Self.NetPlayerDrop. The test already has a Weapon(name, amount) helper for this. Bypassing it means the test can drift from how other weapon items are built. If the helper ever sets extra fields or changes defaults, this one drop would quietly differ.

I'll create the pistol with Weapon("Pistol_glock", 14), add Silencer to its modules, and drop a list containing that item. This assumes the helper returns a non-null modules list. I still need to look at Weapon to confirm it sets type, weapon and name as the literal did and initialises modules. Otherwise Add would throw. The assertions stay as they are. The pistol still lands in the Pistols slot, and the rifle slot still keeps its modules.